At the passenger stands, the bus is supposed to be facing within 20 degrees of the stand's direction before the loading bar fills, and otherwise the "turn around" prompt appears. Near 0 degrees this does not work. A bus turned the wrong way at a stand facing 0 still loads, and at some stands it loads whatever way it faces. A stand at 350 also rejects a bus facing 0 to 9. The facing rule should hold at every angle, including across the 359/0 boundary.

There are two angle checks here, one per wheel hit. Both compare the integer yaw of the bus (carpos) with the stand's parent yaw (hitpos), and both come from localEulerAngles, so they lie between 0 and 359. In the else branch, used for small hitpos, the test is carpos > hitpos - 20 || carpos < hitpos + 20. Every carpos passes one side of that, so any heading is accepted. The WheelHitFL block is worse: it branches on hitpos < 0, which can never be true, so it always falls into that accept-everything branch, even for a stand at 90. On the main branch, a stand near 360 (350, say) never accepts a bus facing just past 0.

I'll make the WheelHitFL block branch on hitpos > 20 like the other one, so the two agree. For hitpos of 20 or less, the window wraps below zero, so I'll accept carpos > hitpos + 340 or carpos < hitpos + 20. A stand at 10 then takes 351 to 359 and 0 to 29. On the main branch I'll add carpos < hitpos - 340 as an extra alternative. This only matters above 340: a stand at 350 then also takes 0 to 9. Because && binds tighter than ||, this reads as "inside the plain window, or in the wrapped part". I'd rather fix the wrap in both places than normalise angles to a signed range, because that would mean reworking the surrounding branches that decide between filling the bar and showing the clear-checkpoint prompt.

The tests should check three things. A bus turned 180 at the level 3 stand, which faces 0, shows "turn around" and does not fill. A stand rotated to 350 loads a bus facing 0. At the drop stand, turning 180 shows "turn around" with loading left at 0, and turning back lets the passengers walk out.